The magic bottle logic in MagicBltUI calls Hero methods with meaningless names like `ir`, which makes the healing tiers hard to read and maintain. Hero's cryptically named public methods should get descriptive names, and every caller should be updated so behaviour stays the same.

In MagicBltUI, the soul-based bottle tiers compare `magicVal` against `lvList` thresholds. Each tier calls `player.ir` with a fraction of HP (0.15f, 0.5f or 1f via GetHp) and an MP amount (GetMp(2), 4 or 6). The first two tiers then add extra healing through `IncHp`, and every tier plays its matching drink sound. On Hero, `ir(float val, int mp)` is the bottle-drinking routine. It is refused when HP and MP are both full. Nothing about the name says that. I'm renaming it `DrinkMagicBottle` and the call sites here follow. The arguments, tier bounds and sound calls stay the same.

The other obscure Hero methods get the same treatment: `iw` to AddExp, `beb` to GetRandomEquip, `jc` to CreateProp, and so on. `MonsterBase.kq` becomes `isAllAttacksDone`. Doing them all at once avoids a half-renamed class. Every caller project-wide still needs to be found, including any that reach these methods by string or reflection, because those won't break at compile time. A quick check that drinking at each tier still restores the same HP and MP would confirm nothing shifted.